The match-three board class is hard to read and easy to break because many names say the opposite of what they hold. In `Checking`, the counter called `HorizontalMatches` counts the column run and `VerticalMatches` counts the row run, and the doc comment has to warn about the swap. The public `ClearSeleciton` is misspelled. The hint search uses names like `bOdd`, `stuff`, `iRowFinally` and `iBlockX`, and the last of these holds a y value. Please make every name match its meaning, with the spelling fixed, and leave gameplay, chain detection and hints exactly as they are.

In `Checking(int i)`, the loop that walks down block i's column increments `HorizontalMatches`. The loop that walks back across its row increments `VerticalMatches`. The "vertical second part" then tests `HorizontalMatches >= 2`, uses it in the reset condition against `lastvLength`, and passes `HorizontalMatches + 1` as the length to `VerticalChains[...].SetAll`. The horizontal block does the mirror image with `VerticalMatches` and `HorizontalChains`. So the logic is right, but only because both names are swapped the same way everywhere. The second sentence of the summary comment exists just to explain that. I want the column count in `VerticalMatches` and the row count in `HorizontalMatches`, and then the comment can shrink to what the method actually does.

The fix is a consistent swap at every use inside `Checking`: the two increments, both `>= 2` guards, the two reset comparisons and the two `SetAll` length arguments. If I miss even one site, a vertical run's length ends up in a horizontal chain, which is a real bug. So I'll treat this as an all-or-nothing edit. I also need to check where the two counters are declared and reset, and whether anything outside `Checking` reads them, such as scoring or power-up code. If something does, it probably relies on the old swapped meaning and has to be swapped with them. Otherwise its behavior would quietly change. If they are public fields, serialized values could show up in the inspector under the other name, but as per-check counters that should not matter.

In `HintChecking`, the `bOdd` constant is just `true` used as a switch label. Writing `case true` is equivalent and drops the placeholder. The first search loop steps by `i - j` along the same `v2GridPos.x`, which is a column, yet its flags are named `bMatchHorizontal1` and `bHintHorizontal1`. The second loop steps by `iRows` along the same `v2GridPos.y` and uses `bMatchHorizontal2` and `iWhichRow1`. I'll rename these to `bMatchVertical`/`bHintVertical` for the first loop and `bMatchHorizontal`/`bHintHorizontal`/`iWhichColumn` for the second, fix the swapped "horizontal find" and "vertical find" comments, and drop the unused `iNextGem1`. For the first loop I keep `iNextGem` and move the row loop onto `iNextGemH`. In the corner checks, `iBlockX` reads `v2GridPos.y`, so it becomes `iBlockY`. In the single-match corner path, `stuff` becomes `iCorner` and `iRowFinally` becomes `iNeighbor`. In the random pick, `Hint` becomes `iHint` and `whichRow` becomes `iHintBlockRoot`, since it is the hinted block's own index passed to each `HintBlock` call. The reset loop counter `fishchain` becomes `chainindex`.

Renaming `ClearSeleciton` to `ClearSelection` is the riskiest part, because the method is public. The two call sites in this class are easy to update. Other scripts, inspector-wired events, or string-based calls like `SendMessage` or `Invoke` with the old name would break without a compile error, so I need to search the project for the misspelling before I finish. I'm choosing a straight rename over keeping an alias, because a leftover alias would keep the typo alive. The roadmap script's `tempDist1`/`tempDist2` are getting the same naming treatment elsewhere, and that is independent of this file.

I'm not changing any control flow. The `bFoundChain` reset, the `Invoke("ShowChains", 0)` timing and the chain-dedup arithmetic all stay exactly as they are.

To test this, I'd build fixed boards containing a vertical run of 3, a vertical run of 4, a horizontal run of 3 and 4, and a crossing L shape. For each, the `VerticalChains` and `HorizontalChains` entries should match the current build in length, column or row, and power count. Hint boards with a gap pattern, a corner pattern and single-corner neighbors should produce the same `v3Hints` triples. Undoing a failed swap should still clear the selection through the renamed method.